When a control uses a custom shape but has square corners (BorderRadius 0) and BorderLayout set to None, no border is drawn at all, even though the shape is meant to get a full outline. Switching ShapeStyle back to None should also drop any leftover shape outline.

Right now PaintBorder returns early when BorderWidth is 0, or when BorderRadius is 0 and BorderLayout is None. The comment already says a radius or custom shape draws the full outline along the path whatever BorderLayout says. But the early exit ignores the custom-shape case, so a shaped control with square corners and no sides chosen skips the border entirely. The fix is to also require clientPath to be null before bailing out. That way an existing path still gets its outline drawn. I use clientPath rather than checking shapeStyle, since the path is what is actually stroked.

That makes clientPath load-bearing for painting. So when ShapeStyle is set to None, a stale path would keep forcing a full outline. In the setter I therefore dispose clientPath and set it to null before ExcViewUpdateOnly runs. Where clientPath is rebuilt for other styles probably needs a look. Tests should check two things. A custom shape with radius 0, layout None and nonzero width should draw its outline. Switching back to None should draw nothing again.